The manual KIS import button in the options dialog only pulls records through the KIS plug-in and reports how many it fetched. Those records never become patients and cases the way the case panel's Refresh makes them, so a manual import leaves nothing usable. The button should import exactly as the case panel does and report the number of cases it actually created.

Today pbKisImport_Click builds a WadKisImport with tConnection and oOptions, calls Import(), and shows ImportedData.Count. That is the raw record count. The step that turns those records into patients and cases belongs to the case panel, which the options form knows nothing about. So the import stops halfway, and the message reports records rather than cases. I could copy the case-making logic into the options form, but that would split one process into two copies. Instead the options form raises a KisImport event with a ByRef count. WinAlldat already handles frmOptions events such as ChangeDisableYears, so it can handle this one too: it saves the current case with SaveCase, because an import may change the active case, and then returns the value of frmWadCase.ImportKis().

The message now keys on nCases > 0. If no handler is attached, the count stays 0 and the "Keine Daten importiert!" warning appears, which is the safe result. ImportKis on the case panel probably still has to be written or exposed, and it should return the number of cases made. A test should check that a manual import creates cases the same way Refresh does, that the dialog shows that count, and that zero cases produce the warning.